Give the turret a minigun whose fire rate ramps up the longer it keeps shooting. Today the turret's gun has no such weapon. The spin-up is what makes the minigun distinct, and it needs an automated check that sustained fire really shortens the gap between shots.

The turret's TurretGunController holds a weapon, and the test can swap that weapon for a MiniGun component on the same object, set its owner to "Turret", and walk the player into the turret's line of fire. The MiniGun needs a getTimeToNextShot accessor, since the cooldown is the only thing that exposes the ramp. It also probably needs setWeaponOwner, and the turret prefab has to carry the component. All of that still needs a look across the other files.

Counting hits on the player would be noisy, so I detect each shot from the countdown itself. The cooldown falls every frame and jumps up when the gun fires, so any rise means a shot and the new value is that shot's wait. The test collects four such waits within 3 seconds and asserts that each wait is strictly shorter than the one before. That pins down both that the turret keeps firing and that the spin-up speeds it up.